When a script sends an HTTP body with a content type that already has parameters, like `text/x; charset=utf-8` or `application/x-www-form-urlencoded; charset=utf-8`, the request misbehaves. A string body is rejected by the header code. A table body is refused as an unsupported encoding. Users should be able to pass a full media type with parameters and have it honoured.

Today HttpSupport builds the Content-Type with `new MediaTypeHeaderValue(req.ContentType ...)`. That constructor expects a bare media type, so a value carrying `; charset=...` probably throws instead of being accepted. The same happens for string bodies and for file bodies. For table bodies it is worse. The type string is compared whole against "application/json" and "application/x-www-form-urlencoded", so any parameter makes the match fail and we hit Err_CannotEncodeBodyAsContentType. I could strip everything after the semicolon myself, but that throws away other parameters and duplicates parsing. Instead I'll use `MediaTypeHeaderValue.Parse` for string and file bodies. For tables I'll use `TryParse`, compare on `MediaType`, and then set `CharSet` to utf-8 on the parsed value. That keeps any other parameters and makes sure the charset matches the UTF-8 encoding we actually write.

If TryParse fails, `mediaType` is null and neither branch matches, so we still fall through to the error with the original text. That makes the null-forgiving use afterwards sound. The test should post a string with `text/x; charset=utf-8` and a table with form encoding plus charset. It should check that the echoed Content-Type comes back once as `...; charset=utf-8` and that the bodies are `hi` and `a=1`.